The report-saving and PDF-building code in this view uses local names that mislead or say nothing. A variable holding only the sanitized meter id is called as if it were the saved report name. The CSV path is called a "second save file name". A flag for whether the CSV saved is named after showing a message. A low-flow cut-off mode string is called "disabled" even when it says enabled. Others are just `t`, `n`, `p` and `values1`. This makes the save and report logic harder to read and review. The names should state what each value holds, and behaviour must not change at all.

This is a rename-only cleanup in the save handler and the PDF table builders. Several locals carry names that either lie about their contents or give no hint of them. In the save path, `mLastSavedReportName` starts as "NoID", takes the meter's `IdString` if there is one, has every invalid file-name character replaced with "_", and is then placed into "Uni_<id>_<HH>h<MM>m_". It never holds a report name. The `m` prefix also makes it look like a field, though it is a local. I'll call it `meterIdPart`. Later, `secondSaveFileName` is the PDF path with its extension swapped for the CSV extension, so `csvFileName` fits. `showMessageAfterSaveDump` holds the result of `SaveReport` on that CSV path and only chooses the message text, so `csvSaved` describes it better.

In `GetLowFlowCutOff`, `strDisabled` holds either the enabled or the disabled label depending on `LowCutMode == 1`. The name is wrong half the time, so `cutOffMode`. `CheckAGCLevel` takes a parameter `axialLevel` but switches on every `EAGCLevel` case, axial being just one of them, so `level`. The rest are vague names: `values1` for a key/value pair becomes `value`, `t` over the applied gases becomes `gas` (in the `foreach` and in the `Aggregate` lambda), `n` as the coefficient row counter becomes `rowNumber`, and `p` in the column-width helper becomes `percentLeft`, which matches the comment just above it.

I looked at dropping some of these locals altogether, for example passing the save result straight into the ternary or inlining the cut-off mode string. But that changes the code's shape and makes review harder. A pure rename keeps every expression identical, so it is easy to check by eye. The nearby comments already give worked examples ("A/1" becomes "A_1", 14:05 gives "14h05m_", rows of 4 coefficients). They stay valid because no logic moves.

Edge cases only matter here in that they must not shift. A null `IdString` still gives "NoID". An empty id still leaves a blank segment between the underscores. A path without an extension is still used whole before the CSV extension is added. `i == 0 || i % 4 == 0` still starts a new row label with a counter that begins at 1. The gas sum still runs over `MolPct` only when the list is non-empty. The width division still uses `columns - 1f`, so it stays floating point.

I need to check that no new name shadows anything. `value` inside the `foreach` in the key/value table builder must not clash with any parameter or local of that method. I still need to look at that method's signature. `CheckAGCLevel` already has a parameter named `value`, but that is a different method, so it doesn't matter. `gas` is declared as the `foreach` variable and again as the lambda parameter after the loop. The loop variable's scope has ended by then, so C# accepts it, but it's worth compiling to be sure. The parameter rename in `CheckAGCLevel` does not affect positional callers, which is probably all of them. A named-argument call using `axialLevel:` would break, so I'll search for that.

Behaviour is unchanged, so tests should pin down the existing outputs rather than anything new. That means the default file name for a null id, an id with a slash, and an empty id, and the CSV path derived from a PDF path with and without an extension. It also means the enabled/disabled label chosen from `LowCutMode`, the coefficient row labels for 8 coefficients, and evenly split column widths. If these match before and after, the rename is safe.